On the footsteps (Jin) panel, if a step's voice clip fails to download, the Next button never comes back on and the user is stuck. Also, pressing Next when no step is left should show the newly fetched step once it arrives.

Right now the voice download callback returns at once when rescode isn't 200. Nothing bumps iLoadingStep, so it never reaches 2 and EnableNextStepBtn(true) is never called. A broken or missing voice file therefore locks the panel. The simple fix is to treat a failed download as one finished load item. That means queueing the same increment-and-check onto the main thread through Loom, just as the success path does, but without playing anything. I keep it on the main thread so the counter and the UI are only touched there.

The second part is the else branch in the Next handler, where the list has nothing left and a request goes out if bReqing is false. I'll set bFirstEnable there so the first item is displayed when the data comes back. I still need to check that the reply handler really reads bFirstEnable that way. A test should feed a step with an unreachable voiceUrl, check its text shows and Next stays usable, then click Next, reply with a new step, and assert that new text appears and Next is clickable.